Twine files saved with Windows line endings break domain and verb passages: every parsed link keeps a trailing carriage return, so link names stop matching passage titles. Separately, debugging a passage without tags or links crashes. Both should work like ordinary files and passages.

TwinePassage builds links only for passages tagged "domain" or "verb", by splitting the body on the newline character. On CRLF input, each piece still ends in "\r", so "[[Wake]]\r" yields a link that does not equal "Wake". I'll strip "\r" from the body before splitting rather than also splitting on '\r'. Splitting on both characters would turn every "\r\n" into an extra empty entry and change how many links a body produces. With the strip, "[[Wake]]\r\n\r\n" gives "Wake", "", "", the same as the LF form. Tag parsing on a CRLF header probably happens elsewhere, so I want a test to confirm "verb" and "drama" come through clean.

DebugPassage loops over tags and links without a null check. links stays null for passages outside domain and verb, as the existing "Run" assertion shows, and tags is probably null when the header has no brackets, so the loop throws. I'll add a null guard to both loop conditions. A test should fix the exact captured output for an untagged, unlinked passage: title, then body, with nothing from the two loops.